Two lab-interface calls on the LAB service do not answer the way callers need. Checking a register's status by register id with a card number the system does not know should return a clear answer with IsSuccess set to "0", not an error or a malformed reply. Copying outpatient orders should hand back the prescription code of the new copy in ReturnValue, so the caller can find and act on the copied prescription.

CheckRegisterStatusByRegisterId takes a register id, an outpatient id, a card number and a flag. With a card like "K999" that matches nothing, the method should still produce a well-formed root element whose IsSuccess is "0". My guess is that the current path assumes the card lookup returns a row and fails before it builds the reply. I need to check that lookup and make the no-match case fall through to a normal failure answer, not a thrown exception or an empty string.

LABOutOrdersCopy already copies the main order into a new prescription. The existing test checks the new PRESCRIPTION_TYPE and the error messages for a missing order ("没有要复制的医嘱！") and an empty id ("未传入的医嘱"). What is probably missing is the new PRES_CODE in ReturnValue. The copy code has to carry the code it generates back into the reply. The caller should not have to query for it afterwards, because it cannot easily tell the new row from the old one.

For tests, I will build a source order with LabPrescription(1) and insert a DOC_REGISTER row (60, outpatient 5, register 40, doctor 2001) so the copy has a doctor visit to attach to. Then I will check that ReturnValue equals the PRES_CODE of the MAIN_ORDERS row whose id differs from the source. That ties the answer to the copy and not to the original. For the status check, asserting IsSuccess "0" for an unknown card is enough. The error-message assertions in the existing copy test have to keep passing.